Embedded HTML5 videos on non-YouTube pages often fail to play. When a video element has no src attribute and lists its files in source child tags, written the usual HTML way without closing tags, the fallback source is never found and the error is silently swallowed. These videos should resolve to the first source's URL so they play like videos that declare src directly.

The value after the "#HTMLVID#" prefix is the video element's outerHTML, and it goes straight into XDocument.Parse. HTML source tags have no end tag, so a video with source children is not well-formed XML: the parse throws and the catch swallows it. Even if parsing succeeds, a video without a src attribute makes Attribute("src").Value throw a null reference, so the fallback is never reached. And when the fallback is found, videoFallback.Value returns the element's text content, which is empty for a source tag, not its src URL.

I'll close source tags with a regex before parsing. The pattern accepts an optional trailing slash, so tags that are already self-closed are not doubled. I'm not writing a full HTML-to-XML cleanup, since source is the void element this markup needs. A '>' inside an attribute value would still confuse the regex, and that case falls to the existing catch. Casting the attribute to string gives null instead of throwing, which lets the IsNullOrWhiteSpace check run. The fallback then reads its own src attribute. A fallback source with no src still throws into the catch. Tests should cover a video with src, a video with only unclosed source children, one with self-closed sources, and confirm the youtube.com id path still works.